In the proxy settings, the manual-proxy branch can run even when manual proxy is not the selected mode. If the type is unchanged but the host or port text differs, the config is treated as a manual proxy change. This branch should apply only when manual proxy (type 1) is chosen.

Right now the `else if` for manual proxy has two parts joined by `||`. The first is "type changed and the new type is 1". The second is "type unchanged and host or port differs". The second part never checks that the type is 1. Say the user stays on a non-manual mode but the host or port text boxes hold something different from `mProxyInfo`. The branch still fires. It sets `mIsCfgChanged` and runs the manual-proxy handling for a mode that is not manual.

The smallest fix is to require `tempProxyType == 1` in the second part as well. Pulling the `== 1` check out around the whole expression would also work without reshaping the branch chain, but adding it to the second part is the smaller edit, so I'll keep the edit local. A test should keep a non-1 type, edit the host or port, and check that the manual branch is skipped. It should also check that with type 1 unchanged, a host or port edit still marks the config as changed.